When a notification is deleted on the server while the notifications page is still open, pressing its action buttons fails badly. The page should instead show a clear "Notificación inexistente." alert and leave the list as it is. The settings page should only be used once its preferences section has finished loading.

Today the notifications page refreshes its list through "Actualizar". If a notification vanishes on the server in the meantime, the primary and ghost buttons on each item still call the API with a stale id. I want both actions to handle the not-found response the same way: show "Notificación inexistente." in the .pe-alert element and not reorder or drop items locally. The test should clear h.Store.Notificaciones after the refresh, click the first primary and the first ghost button, and check the alert text each time. It should also check that Titulos still returns "Nueva", "Reciente", so a failed action does not change the list.

The settings test currently waits only for button.pe-btn-outline. Ajustes probably now loads preferences asynchronously, so the outline button can appear before the page has settled, and clicking it then races with that load. Waiting for .pe-preferencias is a better sign that the page is ready. The same wait belongs in the account test that logs out from Ajustes. After the click, the device token for user 3 must still be removed and navigation must still end on /login.